Posting a receipt right after it is saved is done three separate ways: in the move-out form, the move-in form, and the ledger payment routine. Each opens DAO, finds the receipt and marks it posted slightly differently. Make them share one behaviour so they can't drift apart.

In frmMoveOut, when ckPost2 is checked, the code opens the database through guDBE.OpenDatabase. It builds a query by pasting gRID into a guid literal, and if exactly one row comes back and PostReceipts succeeds, it writes PostDate and a PostStatus of 1. frmMoveIn repeats this but stores the unstripped dt as Postdate. CreateLBPayment in modTenLedger already uses OpenBRIDEVIKDatabase and the parameterised OpenQuery, and it truncates via CDate(ToShortDateString). These are three copies with three date treatments.

I'll add one Friend helper in modTenLedger, modelled on the OpenQuery version, since that already uses the project's helpers rather than string-built SQL. It stores postDate.Date, and all three callers use it. Move-in will now store a date without time, which it did not do before. A test should check that a saved receipt ends up posted with the date-only PostDate and PostStatus 1. It should also check that nothing is written when PostReceipts fails or no row matches.